When a session runs with the Watt-mode buttons and the program entry has no field 6, the run stops advancing. The timer tick returns early and leaves the timer disabled, so nothing moves on until some other code happens to re-enable it. That early return should leave the timer in the same state as a normal end of tick, so the run keeps going. Separately, the display rebuilds label and textbox fonts on every tick even when nothing changes, which wastes resources. That should stop.

In the timer1 tick, the branch that sets gara_tastini_Nm_WATT returns early when trnData[indexALL].vett_prog[6] is null. Before it returns it only clears gara_inizializzata. The comment there admits the timer stays disabled and inTimer1 stays true, so the cycle waits on lfTimer1 handling somewhere else. The comment I'm writing says the end of the tick does the re-arming. I'll mirror it in this branch: set timer1.Enabled = lfTimer1 and inTimer1 = false, then return. Using lfTimer1 rather than a hard true keeps any deliberate stop request in force. I'll also rewrite the comment so it describes the new behaviour. I still need to check the other early returns in the tick for the same omission.

The second issue is in the label1 colouring block and the textBox1 branch. Each tick allocates a new Font whether or not the size or style changed. The old Font objects are never disposed, so the tick creates GDI objects and garbage at the timer rate. Assigning an equal Font may also trigger a relayout. I'll guard each assignment so it only happens when the current Size or Style differs from the target: label28.Font.Size + 5 with Bold, label28.Font.Size with Regular, and 36.0F for textBox1. The family is fixed, so comparing size and style is enough. Comparing floats by equality is fine here because the values come from the same computation each time.

A test should drive a program entry with Watt buttons and a null field 6 and confirm the tick fires again afterwards. It should also confirm that repeated ticks in the same state do not replace label1.Font or textBox1.Font.